The request that finishes and claims a dispatch mission still uses the old names for the premium resource type, the request type, the reward source type and the Unix-millisecond timestamp helper. The rest of the project has moved to the new names, such as ResourceType.Premium, so this code no longer lines up with them. It should build against the current names. Finishing a dispatch mission should keep charging premium, sending its rewards and reporting the slot's cooldown exactly as it does now.

Right now the finish-and-claim dispatch request does four things with the old identifiers. It spends premium from the profile, and fills the request's spent ResourceTO, with ResourceType.PREMIUM. It builds the slot-free time as server time plus postMissionCoolDownSeconds, converted with ToUnixMSTimestamp. It tags the request as ReqRepType.FINISH_DISPATCH_MISSION. It marks each reward's sourceType as RewardSourceType.DISPATCH_MISSION. Other code now uses the newer spellings, for example ResourceType.Premium in the alliance menu, the upgrade button and the analytics parameters. So this file has to follow, or it is the one place still on the old names. I plan a straight rename: Premium, FinishAndClaimDispatchMission, SrcDispatchMission and DateTimeToUnixMSTimestamp. I don't want to add aliases or keep the old members, because that would leave two names for the same value. I still need to confirm that DateTimeToUnixMSTimestamp can be called as an extension on DateTime here. ServerTime calls it as a static method on DateUtils, so if it is not an extension I would call it that way instead.

The behaviour must not change. Premium is charged only when premiumSpent is above zero. The timestamp stays "now plus cooldown" in milliseconds, so a 600-second cooldown still lands ten minutes ahead. Rewards still get applied, sent and collected in one pass. A test should check that the request carries the finish-and-claim type, a spent ResourceTO of type Premium with the right amount, and rewards sourced from the dispatch mission with the mission id. It should also check that the timestamp equals the current server time plus the cooldown.